After disconnecting from one meter and connecting to another, the app can misread the new link's first reply, because leftover text from the previous connection is still buffered. Separately, the "set pressure parameters" button runs under the wrong state, so its reply is probably handled as something else. Both should work reliably.

When a link is set up, the code sets CurrentState to States.M1_EID, takes the NetworkStream and starts one BeginRead into rBuff. ReadCallback then collects incoming text into sbReceived. Nothing empties sbReceived at connect time. If the previous link ended with a reply still in the buffer, the new link's EID answer is appended after it, and the parse goes wrong. The simplest fix is to call ClearSbReceived right before the first BeginRead. Clearing only on disconnect would miss any data that arrives late on the old stream. Clearing before the read starts also avoids a race with ReadCallback.

PbSetPressParams_Click sets CurrentState to NYOMÁSPARAMÉTEREK_BEÁLLÍTÁSA. The reply handling probably expects CSATORNAKONFIG_BEÁLLÍTÁSA for this SetConfig exchange, so I switch to that state. The answer timer also needs to stop once a reply is complete, or it may parse the same reply again. The tests should cover three things. First, reconnecting to a second meter must show its own EID, even after an earlier command such as pbGetSN. Second, the diary must log that the parameters were stored. Third, tmrAnsw must be stopped after connecting.